The encoder sources across the barcode code, including the Code 128 numeric encoder's validate and convertCodeword methods, use meaningless local names such as array, array2, num2, num3 and validMsgValSeq. That makes the digit-padding and digit-pair-to-codeword logic hard to read, review or change with confidence. I want these locals renamed to say what they hold, such as the filtered values, the padded digit sequence, and the high and low digits of each pair. Behaviour and public signatures must not change.

In validate, the Code 128 encoder filters function characters out of the input with Gs1Message.filterFunctionCharacter. If the count is odd, it copies the values into a one-longer array and appends 48, the character '0', so the sequence has an even length. convertCodeword takes the prime valid message sequence from userInput and sizes its output as (length + 1) / 2 + 1. It puts 105 in slot 0. Then it walks the digits in steps of two, forming each codeword from the first digit times ten plus the second. The second digit counts as 0 when it is past the end. None of that is wrong. The trouble is that array, array2, num2 and num3 hide which value is the padded copy and which digit is the tens place.

I will rename only, to values and digits in validate and to digits, codewords, high and low in convertCodeword. The existing comments about slot counts and "'4','7' gives 47" then line up with the names. I will not restructure the code, for example by dropping the bounds check on i + 1 because validate already pads to even length. convertCodeword reads getValidMsgValSeq, and I can't be sure that always went through validate, so the guard stays. The same pure renaming goes through the ISBN/EAN encoders, the composite encoder and CodewordConverter, so names are consistent across the project.

Since nothing semantic changes, the existing tests should pass untouched. A useful check pins the output for an odd-length input, which should gain a trailing '0'. It should also pin an even-length one, confirming the leading 105 and pairs like 47 come out exactly as before.